The shifted-position setup for the silhouette button contains dead assignments. In each screen-orientation branch, one coordinate is copied from the original position and then immediately overwritten on the next line. This is misleading to readers and likely flagged by analyzers. The code should state only the values actually used, without changing where the button ends up.

Both branches currently start by copying both x and y from OrigPos into ShiftedPos. In the HorisontalScreen branch, y is reassigned right away from the renderer's bounds.extents.y plus 20. In the other branch, x is reassigned right away to the negative bounds.extents.x minus 10. So one of the two copies in each branch is a dead store. Only x survives from OrigPos in the horizontal case, and only y in the vertical case. The z value is set before the branch from zStackManager and does not depend on this.

I am dropping only the overwritten copy in each branch and keeping the one that still feeds the WorldToScreenPoint checks. That leaves the computed positions identical. I could instead fold the overriding assignment into the first line, but removing the dead half is the smallest edit and keeps the existing line structure. There is no behavioural change, so nothing else needs adjusting. Any test would simply confirm that the shifted position is the same as before for both screen orientations.